The model database classes that build their lookup tables in static initializers are harder to read than they need to be. The state-variable table fills itself through a reused temporary and repeats an explicit ushort cast on every type number. Sibling tables have similar clutter and misleading names: a room-combiner list called RouterList, and a meter initializer called InitGUID. I want these tables tidied into a plain, one-entry-per-line style with accurate names. Every table must keep exactly the same entries, values and order, so that lookups return what they return now.

Right now the state table is built inside the initializer by declaring a local `StateObject o = null` and then, for each of the 21 type numbers, assigning `o = new StateObject((ushort)N, creator)` and calling `StateList.Add(o)` on the same line. The temporary does nothing. It is overwritten on every line and never read except to pass it straight to Add. The `(ushort)` cast on every literal adds noise too, and it makes the aligned columns of creator arguments harder to scan. These arguments are the real content: the calculated entries' two numbers, such as `2000, 1` and `7, 100`, and the fixed entries' single number, such as `20001` and `96`.

My fix is to write each entry as a single `StateList.Add(new StateObject(N, creator))`, drop the local, and drop the casts. I keep the existing column alignment so the table still reads as a table. The `#region SPEEDDIAL` and `#region ENHANCED_SPEEDDIAL` blocks stay where they are, along with their comments about types 11 to 13 and 18 and 19. I could have moved to a collection initializer or a data-driven array of tuples. But the explanatory comments and regions sit between entries, and they read more naturally between statements. A one-call-per-line form is also the style I'm applying to the meter and room-combiner tables, so all three end up matching.

Dropping the casts depends on C#'s implicit conversion of constant int expressions to ushort when the value is in range. Every literal here runs from 1 to 21, so it fits. The one thing I still need to check is the set of StateObject constructor overloads. If there is also an int (or other wider) first-parameter overload, removing the cast would change which constructor binds. With a single ushort parameter, the compiled behaviour is identical. The creator arguments themselves don't change at all, including the zero starts of types 12, 13, 17 and 20.

In the sibling files the same pattern applies, plus two renames. In the room-combiner database, `RouterList` becomes `RoomCombinerList`. It's private, so only the static constructor, `Get` and `InitExpVol` touch it. Its two entries become direct Adds of `CalculatedSVCreator(0xFA, 0x32)` and `FixedSVCreator(0x59)`. In the meter database, `InitGUID` is renamed `InitMeterList`, since it builds the meter list and has nothing to do with GUIDs. It's private, so the only caller is the static constructor. The five MeterObject entries are inlined with the same converter, creators and 100/0 range. I'll also grep for any other private-member references before renaming, and leave public surfaces like `Get(ushort)` alone.

Ordering matters only if anything iterates the lists rather than using `Find` by type. Even so, I keep every entry in its current position, so either use sees no change. Since these are static constructors, any mistake would surface as a type-initializer exception on first access. That makes compilation plus a quick touch of each table a meaningful check.

A test should pin the contents of each table. The state list should have 21 entries with type numbers 1 through 21, in order. Each entry should have the same creator kind and arguments: for example, type 1 calculated with 2000 and 1, type 9 fixed at 1, and type 19 fixed at 143. Looking up any known type through the public accessors should return the same object configuration as before. Likewise, room-combiner types 1 and 2 and meter types 1 to 5 should resolve with unchanged creators and ranges, and an unknown type should still return null from `Find`.